The selector delegates in the composition code are full of bare numbers: 16 as the most parts a selector can handle before it needs the storage-backed form, 4 and 2 as the bit widths used to pack a part index into the local-context handle, and 6 as both the starting array size and the growth step. These numbers depend on each other but nothing ties them together. Anyone who changes one can silently break another. I want each of these limits named once and used everywhere, with behaviour unchanged, so the code says what the numbers mean.

Today the selector code states its limits as literals. The three-part selector packs the chosen index with `HData.SaveIndex(hLocalCtx, n, 2)`, where 2 is the bit width that fits indexes 0, 1 and 2. The N-part selector writes and reads its index with a width of 4 in `SaveIndex` and `GetSelected`. `MaxCount` returns 16. The merging factories and the `Compose` path compare counts with `> 16` to choose between the N and M keyed forms. Initial part arrays are declared `[6]`, and growth is `(partsLen / 6 + 1) * 6`.

The real problem is coupling. Sixteen is the maximum only because four bits can address sixteen slots. If someone raises the bit width in `SaveIndex` but leaves a `> 16` check alone in `Compose` or in one of the `Create` overloads, selection breaks with no error: the index gets truncated, or the M form gets picked for no reason. The 16 also shows up in sibling files, such as the two-key selector's `aKeyCount + bKeyCount > 16`. The 6 is repeated in the series delegate's array setup and growth. So these values need one home.

I'm putting the shared values on a single constants holder, `ExtensibleDelegateConstants`. It gets `SelectorShortIndexMaxCount` for 16, `SelectorShortIndexBitCount` for 4, and `ArrayInitialSize` for 6. The other delegates already index their `requests` table with magic numbers like `requests[3u]` for BeforeChildren and `requests[6u]` for the single-node Replace. They can name those slots in the same place, so the request indices get named constants too. The three-part selector's 2-bit width is local to that class, so I'm giving it its own `IndexBits` rather than a global. I thought about deriving the max count from the bit count (1 << bits). Keeping both named is plainer and matches how the existing `MaxCount` override hook works. The relationship still needs a comment or an assertion so they stay in step.

There is one edge case. The `Create` overloads use array initialisers such as `new IApplicableAstDelegate<TContext>[ArrayInitialSize] { a, b, c, d, null!, null! }`. The explicit size and the six listed elements have to agree, so this only compiles while the constant is a compile-time `const` equal to 6. That is acceptable, and arguably useful, because changing the constant then forces those sites to be looked at. The `CopyParts` call in the `Create` path also takes the max count as an argument, so it has to use the same constant. Otherwise it would disagree with the later `newCount >` check.

The comments that still say "16" or "two bits" remain true, because the values don't change. I'm leaving them as explanation. I'll check that `SelectorOfMWithKeyDelegate`, which overrides `SaveIndex`/`GetSelected` and probably `MaxCount`, doesn't rely on the literal 4 anywhere. The `Request` attribute values like `2147483656u` in the replace delegate are being switched to `Method` enum members in the same sweep. Their low bits have to keep matching the `requests` indices.

Tests should pin down the behaviour, not the constants. Composing exactly 16 parts must still give the N form and 17 must give the M form, on both the keyed and unkeyed `Compose` paths. An unkeyed selector past the limit must still throw the max-count exception. A round trip through `SaveIndex` and `GetSelected` must return the same part for every index from 0 to 15. The three-part selector must still pick parts 0, 1 and 2 correctly. Adding a seventh part to a six-slot array must grow it to 12.